Reindexing a table whose name contains an apostrophe fails or targets the wrong name, because the name arrives at the server altered. Separately, asking whether a set of tables exists with an empty set of names makes the generated SQL fail. Both calls should behave sensibly: the exact table is reindexed, and an empty set simply counts as satisfied.

ReindexTable puts the table name inside square brackets in the DBCC DBREINDEX command. The current code first doubles ] and then runs the result through EscapeLiteral, which doubles single quotes, on the assumption that the name also sits inside a string literal. It does not: it appears only as a bracketed identifier. So a name such as O'Brien reaches the server as O''Brien and no longer matches the table. The fix is to escape it only as an identifier, doubling ], which EscapeIdentifier probably already does. I still need to check how EscapeIdentifier handles a null name, since the old code passed null through explicitly. A test should reindex names containing ' and ] and confirm the command text keeps ' unchanged and doubles ].

In the existence check, each name becomes an object_id(...) entry in an IN list. When no names are passed, ids stays empty and the query ends up with an empty IN list, which is invalid SQL. Asking whether every table in an empty set exists is vacuously true, so I return true before building the command. A test should pin down that an empty input returns true and that non-empty input keeps its current count logic.